When a player picks the same rival's ghost again during a challenge race, the game should still show exactly one ghost for that rival. Re-choosing must replace the old ghost rather than add a duplicate car. The existing gameplay test should check this.

The gameplay test already sets up a challenge race with a rival, waits for a single RacingGhost whose voxel car has been rebuilt, and checks its name ("ghost-" plus the rival's Ugid) and the archived race time of 42. What it never exercises is a second call to ChallengeRace.instance.SetGhosts with the same rival while the race is running. If that path spawns a second RacingGhost, or leaves the old one behind, players see stacked duplicate cars. I want the test to pin down that re-selection ends with exactly one ghost.

I'll add the call right after the existing name and time assertion. Then I'll wait until FindObjectsOfType<RacingGhost> has length one and the earlier ghost reference evaluates false. Using Unity's destroyed-object check on the old reference proves the previous instance was replaced, not kept. A count alone would let a rebuild that silently reuses the old ghost pass. The trailing RunFor and HasActiveRace checks then confirm the race keeps running after the swap. Whether SetGhosts itself already destroys the old ghost still needs a look.